When saving the SousChef design settings, the "settings saved" confirmation appears even when the settings service did not store the colour list. The confirmation should appear only after a save has actually succeeded, so users are not told their changes are kept when they are not.

Today SaveSettings in the colours designer returns void. It first strips the default colour instances with DeleteDefaultColorsFromCustomList, then passes whatever is left of _colorsForOrderTypes to SousChefSettings.SaveExternalSettings and throws that result away. The settings window's save handler calls it and then always shows "Настройки сохранены." The designer drops the outcome, so the caller has no way to know whether the write took effect. SaveExternalSettings probably already reports success as a bool, and that needs a quick check. I want SaveSettings to return that value directly instead of adding a separate status property or an exception path. The handler then returns before the message when the result is false. Surfacing an error to the user is probably done elsewhere, or can come later.

The save handler is the other caller that must be updated. A test should pin down that repeated saves and loads through SaveSettings and LoadExternalSettings finish within a bounded time, so no connection is left held between calls.